JavaScriptSerializer can only read JSON back as untyped data: DeserializeObject returns dictionaries, object arrays and primitives that callers have to pick apart by hand. Users want to read JSON straight into their own classes, with public fields and properties filled by name. This includes nested objects, lists, dictionaries, enums, nullables and strings holding values like Guid or DateTime. That way, anything Serialize writes can be read back into the same type.

Today DeserializeObject checks for null input and for MaxJsonLength, then returns whatever JsonObjectReader.ReadRoot produces. There is no notion of a target type. Rather than give the typed path its own copy of the argument checks, I want a private Deserialize(input, targetType) that does the checks, reads the tree and hands it to a converter. DeserializeObject then calls it with typeof(object), so its behaviour stays the same because the converter returns the value unchanged for object. The public Deserialize<T> just casts the result. The MaxJsonLength doc comment should name Deserialize, since that now covers both entry points.

The conversion belongs in a separate internal JsonObjectConverter that walks the reader's output recursively. It has to handle these cases: null into a value type, which must throw; strings parsed through type converters with the invariant culture; numbers into enums; and arrays or objects into types that can't hold them. Tests should check that Serialize followed by Deserialize<T> round-trips exactly, including the DateTime kind. They should also pin down the exact messages for each failure case.